The TCP link's send and receive loops are hard to follow because their local variables have opaque or misleading names. A variable called `first` ends up holding the replacement frame rather than the first one dequeued. Other names tell the reader nothing: `qmdata`, `index3`, `index5`, `dt`, `dtData`, `c` and `d`. In the connect routine, `Level` holds values that are not levels. I want these locals renamed so each says what it holds: the frame to send, the expected reply header, the frame length and so on. Protocol behaviour must stay exactly the same. This code is subtle, and readers misinterpret it easily.

The send side dequeues a packet from `sendBuffer` and then drains the rest of the queue. Whenever a later frame has the same 0xB7 module and register (with module below 0x1A), or is one of the listed 0xB0 frames to module 0x1E, that later frame takes the place of the pending one. Frames that do not match go into `others`. The surviving frame is checked for download progress and for the finish event, then enqueued on `InfoWriteBuffer`. The variable holding the survivor is called `first`, but after coalescing it is usually the last matching frame. The existing comment warns that matches are tested against `packet`, not against the replacement. Calling the survivor `first` works directly against that warning. Naming it `packetToSend` makes the split clear: `packet` is the key being compared against, and the other variable is what actually goes out.

On the receive side, `qmdata` is the byte sequence the reply to the head of `InfoWriteBuffer` must contain. It is either a two-byte ack such as EE CC or EE BB, a three-byte B0 header, or the echoed command, module and register bytes. `responseHeader` says that. `index3` and `index5` are the positions of that header and of `StartByte` in the buffer, so I will call them `responseIndex` and `startIndex`. `dt` is the frame length computed from byte 2 plus 3, so it becomes `frameLength`. `dtData` is the payload handed to `DataHandleEventHandler`, so it becomes `dataPacket`. In the logging block, `c` and `d` become `pendingHex` and `receivedHex`. In `TryToConnect`, `Level` holds a device-status value and then two zero words for the load request, so `data` fits better.

I am deliberately only renaming. The four near-identical coalescing branches invite merging. The comparison against `packet` rather than the replacement invites rethinking. Neither belongs here. Either would change which frames get coalesced, and the link's timing with the controller depends on that. The same applies to frame parsing: the frame is removed before its checks, and two-byte acks are matched anywhere in the buffer. I am not touching any of that logic.

The risks are mechanical. `responseIndex` is reassigned inside the frame branch to the header's position within `list`, and that reuse has to carry over with the new name. `startIndex` must not be confused with the `StartByte` field or `StartFlag`. `data` in `TryToConnect` must not collide with another local or parameter there, and I still need to check that. `first` must be replaced in every spot: the declaration, the four coalescing assignments, the progress check, the finish-event check, and the final enqueue. A missed occurrence would not compile, so leftovers will be caught. Names that belong to other code stay as they are, such as `GlobalParameter.Instance.PcDownLoadProgres` and `IndexOfSequence`. I will check that the existing comments still read correctly against the new names.

Nothing outside this file should need changes, because every renamed identifier is a local. The public events, fields and method signatures keep their names.

A test should pin the current behaviour so the rename is shown to be neutral. Queue several 0xB7 frames with the same module and register and check that only the last one reaches `InfoWriteBuffer`. Check that a 0xB7 frame to 1E 0F sets the progress value from byte 6, except for 0x54. Check that a two-byte ack anywhere in the buffer dequeues the head and sets `responseEvent`. Check that a start-framed reply is sized from byte 2 plus 3 and accepted only when the byte sum plus 0xF5 matches the last byte. Check that the payload passed to `DataHandleEventHandler` is bytes 3 through length minus 2.